The colour type's property for a colour's computed standard value still carries the old "Stn" name (ValueStn), which no longer fits the product's naming. It should be exposed as ValueCyreza instead. Every theme part that fills, resets or lazily recomputes standard colours must use the new name. The code that saves user colour overrides should format them with the shared colour utility rather than a method hung on Color. Behaviour must not change: the same fallbacks, the same reset rules, and the same saved strings.

This theme section keeps a set of colour objects whose standard value is worked out lazily. ResetColorDeps sets ValueStn to Color.Empty on the back, fore and effect colours and on the five header colours, and it also clears the non-serialised cached colours. Each getter checks whether ValueStn is empty. If it is, the getter fills it from m_theme.InstColors: Window, WindowText, Control, or ControlDarkDark for the headers. The news-read header is the exception and takes ServicesNewsHdrForeColor.Value. The save path writes a property only when CoreValue is non-empty, formatting it with GetColorValueString(true) called on the Color.

The need is a naming change in the colour type that this file depends on. The standard-value member becomes ValueCyreza, and colour-to-string formatting moves to a static call, CXColorUtil.GetColorValueString(color, true). Once the colour type no longer offers ValueStn, every reference here stops compiling. So I am mainly rewriting call sites, and the logic stays put.

I could keep ValueStn as an obsolete alias that forwards to the new property, which would let this file stay untouched. I'd rather not. Two names for one value invite drift, and the compile breaks are exactly what finds every call site. The same goes for the formatting helper: I call the static method directly rather than keeping a thin extension for one caller. It takes the same colour and the same true flag, so the saved text should be identical. That needs confirming against CXColorUtil, and I still need to check that this file can reach its namespace. The new colours file imports Valrozo.CYREZA.Utils, and this file may need the same import.

On edge cases, the lazy pattern treats an empty colour as "not calculated yet". If a theme colour itself resolves to Color.Empty, the getter recomputes on every read. That is harmless, and the rename does not change it. The news-read header reads through the ServicesNewsHdrForeColor property, so it still gets an own value set on the news header, or that header's lazily filled standard. ResetColorDeps clears both, so the chain rebuilds in order. The stray double semicolon in the back-colour getter is untouched and harmless. Renaming shifts the tab alignment of the reset block a little, which is cosmetic only.

Other places must change in the same pass. These include the tab-control label mark colour and its reset, the tool-strip separator colour, and the element-type and tab-style resets that assign CoreColor and CoreForeColor. Several of those mix base colours such as ControlMinWin, WinMinControlMinHighlight and WinLittleControl. The new colours class now provides these, with the mixing weights in its constants. A project-wide search for ValueStn and for the old extension call should come back empty before I finish.

A test should pin down four things. After ResetColorDeps, each getter returns the matching InstColors value. The news-read header follows an own value set on the news header. Saving writes nothing when CoreValue is empty. When CoreValue is set, the saved string equals what the old formatting produced, so existing theme files load back to the same colours.